The bargainer initial-money screen misbehaves in three ways. It fails when the bargainer list is empty, because it still tries to select the first entry. When a member is chosen, the amount loaded into the money box is not remembered as the saved baseline. After a save, resetting the selection still acts on the previously selected bargainer. The screen should handle an empty list gracefully, track the loaded amount as saved, and start clean after saving.

Where the combo is first filled and focused, the code always sets comboBoxBargainer.SelectedIndex to 0. The comment there already says index 0 needs at least one item, so an empty list raises an out-of-range error. I'll guard that assignment with an Items.Count check. When a member is chosen, the code fills textBoxMoney with GetMemberBookInit formatted as "0.00", but it leaves SavedInitMoney at its old value. Anything that compares the box against SavedInitMoney, probably an unsaved-change check, then sees a false difference. I'll store the looked-up decimal in SavedInitMoney first and format the text from it. That keeps the full value as the baseline rather than the two-decimal rounded text, and it matches the six-decimal rewrite CheckMember may do.

After a successful save, the code sets SavedInitMoney and then resets the selection to index 0. That fires SelectedIndexChanged while LastBargainer still names the bargainer just saved, so the handler probably treats the reset as leaving that bargainer. I'll clear LastBargainer to an empty string before the reset. Tests should check three things: loading with no bargainers raises nothing, choosing a member sets SavedInitMoney to the looked-up amount, and the reset after a save does not act on the previous bargainer.